The test that walks a new character into the town checks the name and level label over the player's head. It does not check that the main screen's character button opens a character screen with the right name, level and HP. A regression there would go unnoticed. The test should cover that flow too.

The test already creates a character, enters the town, and asserts that the head node under CharaRootNode shows the character's name and level "1" through its TextMesh components. That is the only place the new character's data is checked on screen. The character screen reached from the main screen's character button is a separate UI path with its own labels, and nothing verifies it. I want the same test to go one step further instead of setting up a new scenario, since the character and town state are already in place.

I'll use the existing Run script helper to tap 非战斗主界面/角色按钮 and wait 60 frames. Then I'll read the UILabel texts under 人物属性界面 for the name, level and HP. A small lambda keeps the path lookups short. HP should equal chara.MaxHP as a string, which assumes a fresh character starts at full health. The label paths are probably right but still need checking against the prefab.